The logout dialog and the login dialog each hand-wire their buttons, setting the label and the click and gaze callbacks, with their own IsEnabled-guarded Logout and Cancel wrappers that close the dialog. Other dialogs already carry an identical helper privately. I want one shared behaviour for "run the callback, then close" across all dialogs, so button handling stays consistent and fixes land everywhere at once.

Right now the logout dialog finds LogoutButton and CancelButton, sets their text, and wires both the click (single-lens) and selected (gaze) callbacks to Logout or Cancel. Each of those methods returns early when !IsEnabled, runs the user callback if it is non-null, and then calls CloseCallback. The login dialog has the same Cancel. The yes/no dialog and the two OK dialogs each define a private SetButton that does exactly this wrapping. That makes three copies of the same pattern. I'll move SetButton into the shared dialog base class as a protected method and delete the private copies from those three dialogs. Then logout and login can use it too.

For logout, Logout keeps only its own work: deleting LoginEmail and LoginPassword from PlayerPrefs, saving, and invoking LogoutCallback. The IsEnabled guard and the CloseCallback call now come from the wrapper. The cancel button takes m_Args.CancelCallback directly, because the wrapper already handles a null callback. The login button in the login dialog stays hand-wired for now, since Login doesn't close right away.

The behaviour should not change. A test should pin that clicking or gazing at Logout clears the stored credentials, fires LogoutCallback once and closes the dialog. It should show that Cancel with a null callback still closes. It should also show that input is ignored while IsEnabled is false, during opening or while already closing.